When a pie chart slice is selected and the slice belongs to a group other than the first, it is redrawn as if it belonged to the first group. It ends up with the wrong look, and probably the wrong data. The selected slice should keep its own group when it is highlighted.

Right now, while the slices are laid out, the selected one is captured in a Slice object that holds its index I, centre CX/CY, radii R and RI, angle and sweep. The group index igr is known at that point but is not stored. RenderSelectedSlice later calls DrawSlice with those fields, and DrawSlice has an optional igr parameter that defaults to 0. So whenever the selected slice comes from a later group, it is redrawn with group 0. Anything in DrawSlice that depends on igr is then wrong for that slice; what exactly depends on it still needs a look.

The smallest fix is to follow how the other values are carried. I add an Igr field to Slice, set it from igr where selSlice is built, and pass it on from RenderSelectedSlice. Recomputing the group at render time would mean repeating the layout logic, so I don't do that. For a single-group chart, Igr is 0, the same as the current default. A test should select a slice in the second group and check that it is redrawn with that group's index instead of 0.